Ad markup built from an ad's link and file path breaks as soon as either value holds a space or other special character. Uploading "pic/my ad.gif" renders as `src=pic/my`, with the rest spilling into stray attributes. This affects the owner preview, the admin views and the `document.write` script that sites embed. Every link and file value written into a tag attribute should come out intact and quoted, whatever characters it contains, for all four ad types (image, text, media, Flash). Existing expected outputs in the ad tests will need to reflect the quoted form.

Right now every place that renders an ad builds its HTML by plain string concatenation with unquoted attributes. Both preview switches on `AD1_8` produce `D1_4_2` that way, and so does the `AD_HTM` builder. The two branches near the script output do too, one pointing the anchor at `AD1_10` and the other at `TelvoNo.aspx?A=ADH&ID=`. The link `AD1_10` lands in `href=`, and the file value (`AD1_9` in the previews, `AD_File` in the script output) lands in `src=`, `VALUE=` and `value=`. Nothing is escaped or quoted. So any whitespace in the stored value ends the attribute early, and a `>` or quote character changes the structure of the tag.

The root cause is the pattern itself, so I'd rather fix it at the point of output than try to restrict what users may store. Users legitimately pick file names with spaces. One small private helper that wraps a value in double quotes and runs it through `System.Web.HttpUtility.HtmlAttributeEncode` gives every call site the same behaviour. I'll place it next to the existing SQL helpers, the quote-doubling one and `SqlNum`, since those are already the file's local escaping utilities. The alternative the code hints at is reusing the single-quote doubling style, but that is SQL escaping and means nothing to an HTML parser. Sprinkling literal quotes into each template without encoding would also leave an embedded `"` able to break out.

The scope is every attribute that takes a user-supplied link or file. I'll leave the fixed `classid`, `codebase` and `pluginspage` literals alone. I'll also leave `AD_Width` and `AD_Height`, which are dimensions, and the numeric `D1_4_2` id in the redirect link, all as they are. In the media and Flash templates the file value appears twice, in the `PARAM` or `param` plus the `embed`/second object, so I must catch both occurrences in every copy. The text ad case puts the value into element content rather than an attribute. That is a different context, and how it is rendered deserves a separate look.

On edge cases: if a value is null, the encoder hands back null and concatenation turns it into an empty quoted attribute, which is acceptable. The script output is wrapped in `document.write('...')` with single quotes, so double-quoting attributes does not collide with the JS string delimiter. Whether the encoder also turns a single quote into an entity on this framework version still needs a check, because a raw `'` there would end the JS string. Existing behaviour for values without special characters only changes by the added quotes, which browsers read identically.

Other code that compares against this output must follow. The ad tests currently assert exact unquoted markup: the text-ad preview `<a href=http://shop.test/ ...>`, the image script line with `src=http://cdn.test/pic/ad.gif`, and a `src=pic/ad2.gif` check after updating the file. Those expectations need the quoted form.

For the test, the valuable case is a file name containing a space, such as `pic/my ad.gif`. It should be posted through `D1_4_4` and then the script endpoint asserted to contain `src="pic/my ad.gif" border=0`. Including the following `border=0` pins that the attribute closes exactly where it should and the rest of the tag is intact. The text-ad preview should assert `href="http://shop.test/"`. The full `document.write` string should be compared exactly, so any accidental double-quoting or missed call site shows up.